The singleton's backing field in StartAppAdsManager is named StartAppAdsManager_instance. That repeats the class name and reads awkwardly next to the rest of the code. I want it renamed to a plain name for readability. Nothing else should change: the same lookup, the same persistence across scenes and the same duplicate handling.

StartAppAdsManager keeps its singleton in a private static field called StartAppAdsManager_instance. The Instance getter lazily fills it with FindObjectOfType and calls DontDestroyOnLoad on the found object. Awake sets the field to this on first arrival and destroys any later copy. The class prefix on the field name adds nothing, so I am renaming it to instance. The field is private, so the references that need changing should all be in this class: the getter's null check, assignment, DontDestroyOnLoad call and return, plus the comparisons and assignment in Awake. I still want a quick search to confirm nothing else uses the old name.

I am deliberately leaving the behaviour alone. That includes the known case the comment describes, where the getter dereferences null if no manager is in a loaded scene. Fixing that is a separate task. A test should check that Instance still returns the scene's manager, and that a second manager gets destroyed in Awake.